The D-PHY editor's state-core code no longer builds against the updated ValiFrame base and calibration-table libraries. Several names it relies on have changed: the property-query calls on the get-property command, the calibration-table dimension kinds, and the "no sorting" monotony value. The related instrument and serial-bus code is being moved to the new names at the same time. This file needs to compile against the new API and behave exactly as before. That means querying channel, type, content, table path and offline flags in one batch, and building the same 0-, 1- and 2-dimensional tables with no monotony constraint.

Two places in this class read properties and then build a calibration table. The first reads channel, calibration type and content. The second reads table content, table path, offline mode and oscilloscope offline mode. Both get an ICommandGetProperty from the handler's CommandFactory and queue each property with AddQueryGetPropertyValue called on the command. They send the batch with a single PostCommandAndWait and then read each result with GetQuerySetValue, again called on the command. After that they pass the content to VFCalTable.GetTypeFromCalTableString and switch on the resulting CalTableBasicType. That switch creates a VFCalTable0dim, VFCalTable1dim or VFCalTable2dim named "TempName". For the 1-D and 2-D tables it sets every monotony property (X, Y, and for 2-D the two Z-along-axis ones) to Base.MonotonyType.NoSorting.

The cause is an API update in the libraries this code depends on, not a logic fault. In the new versions the dimension members are CalTable0dim, CalTable1dim and CalTable2dim instead of Csv0dim, Csv1dim and Csv2dim. The "don't enforce ordering" monotony member is now None instead of NoSorting. The query and read calls also no longer work as members called on the command. Probably they are now reached only through the PropertiesHelper static class, which takes the command as its first argument. The other files moving with this one show the same pattern of renames: UnitType.voltPerSecond becomes VoltSec, volt becomes Voltage, DPhyRunStateE.dphrunReady becomes Stopped, and the "Reset" command action becomes "ResetToDefault". So this is one coordinated move to the new names.

I am keeping the structure exactly as it is and swapping only the names. Each get.AddQueryGetPropertyValue(x) becomes PropertiesHelper.AddQueryGetPropertyValue(get, x), and each read becomes PropertiesHelper.GetQuerySetValue(get, x). The batch-then-wait order stays unchanged, because the comment relies on all values being queried together before any is read. I could wrap the command in a small local adapter or add my own extension methods to keep the old call shape. That would hide the library's intended entry point, and a second layer would have to be kept in step with later changes. Calling the helper directly is plainer. The duplicated switch between the two methods is tempting to factor out, but that is a separate refactor and would mix a behaviour-neutral rename with restructuring.

There are a few edge cases to watch. The results are assigned straight to string, MipiCalibrationTypeE and bool. So the helper's GetQuerySetValue must return something that converts to each of those the way the old call did, and I still need to check that against its signature. The String case still uses a VFCalTable0dim, and the arms not touched here, including whatever handles an unknown type, keep their current behaviour. I also need to confirm that MonotonyType.None really means "no sorting" and not some other default. If the enum reordered its values, a literal mapping would be wrong.

Other callers of these names elsewhere in the project need the same treatment. Any remaining use of Csv*dim, NoSorting, or the command-member query calls should fail to build and point me to them. The instrument classes are also gaining GetInstruments, SetAWGSampleRate and Dispose, probably to satisfy an updated interface. Those are independent of this file.

A test should pin down two things. First, for content of each dimension kind, the built table has the right concrete type and all its monotony properties equal None. Second, with a stubbed handler, the queued properties are posted once and the read values come back as the expected channel, type, content, path and offline flags.